GUI windows are identified by bare integers scattered across the code, such as 15 for the full-screen host and 158 for the other-player attribute window. That makes lookups hard to read and easy to get wrong. Every GUI id should be referred to by a single named definition instead.

Today OtherPlayerAttributeGUI looks up its full-screen host with FindGUI(15) and casts the result to FullScreenGUI. Its Init sets gdata.id = 158. The same pattern repeats elsewhere: PackageGUI uses 101, WareHouseGUI 102, PlayerAttributeGUI 201, PlayerEquipGUI 151, and many managers call FindGUI with literals like 303, 901, 1151 and 654. Nothing ties a number to its window, so a typo quietly returns null or collides with another window, and a reader cannot tell what 15 means.

I'll route every id through named constants on GUIDef, such as GUI_FullScreenGUI and GUI_OtherPlayerAttrGUI. That way both the id a window assigns itself and the id others look it up by come from one place. Each constant has to keep the old numeric value exactly, or lookups and the null-checks that follow will change behaviour. The same swap applies to the other GUIs and managers, and to CloseGUI calls like the one in RechargeManager. Some switch cases, like 157, 756 and 603 in ModelViewSync, still use literals and are worth another look. A test should check that each GUIDef constant equals its former literal.